Several internal and public enums in the CsisModel namespace, such as the CSR and OBBEBEX rule-group categories, the tanker type, the container stowage load type and the HSLC notations, copy their values from shared code definitions through explicit integer casts. Those shared definitions are being turned into plain integer codes elsewhere in the project, so the casts no longer convert anything and only add noise. The mirror enums should take the shared codes directly and keep exactly the same numeric values, so that stored codes still map correctly.

Right now each mirror enum member is initialised with a cast to int of a member from another definition: RuleCategories for CSRRuleGroupsCategories and OBBEBEXRuleGroupsCategories, Tankers.Types for CSRTankerType, CompLoadTypeEnum for eCompLoadBasedOn, and Enums.NotationsHSLC for OBBEBEX_NotationsHSLC. The cast was needed while those sources were enums, because C# does not implicitly convert one enum type to another enum's underlying value inside a member initialiser. In the same piece of work those source definitions are probably becoming classes of integer constants. Once that happens the casts are redundant, and leaving them in place only invites redundant-cast warnings and suggests a type mismatch that no longer exists.

So I drop the cast on each member and assign the source name directly. I am not going to copy the literal numbers into these enums. Keeping the reference means each mirror value still follows its single source, which matters because these enums describe codes stored in fields like mTanker, mNotationsHSLC and the rule-category data. This only compiles if every referenced name is really a compile-time integer constant after the other edits. If any of RuleCategories, Tankers.Types, CompLoadTypeEnum or Enums.NotationsHSLC stays an enum, its members need the cast back, so I still need to check each of those definitions. Other places in the code that cast those sources to int probably need the same cleanup. Those places also need a check in case they relied on enum typing, such as switch statements or Enum.GetValues calls.

Nothing about the numeric values should change. A test should assert that each mirror member's integer value equals the matching source code, for example CSRRuleGroupsCategories.bulk equals RuleCategories.CSR_Bulk and OBBEBEX_NotationsHSLC.PatrolM equals Enums.NotationsHSLC.PatrolM. That guards the stored-code mapping.